The private animation flag in BrivanoChartView is misspelled as "contintueAnimation". This makes the chart animation code harder to read and search. Please correct the spelling so the name reads properly. The chart's animation behaviour should stay exactly as it is.

The field is declared as a private bool set to true and is used in the method that animates the chart. There it is reset to true before a new run, set to false once scale reaches 1.0f, and returned from the dispatcher timer callback, where returning false stops the timer. The name has a stray "t" and should read continueAnimation. It is private, so the only uses should be these few in this class. I still need to check the rest of the file for any other reference I might miss. A rename is enough, and the compiler catches any use left behind.

Nothing about the logic changes. The animationGeneration counter, the scale steps and the stop condition stay as they are. No new test is needed. Building the project confirms every use was renamed, and a quick run should show the chart still animates from empty to full and then stops.